The tree item header code reaches its child elements by hard-coded positions (2 for the name text, 3 for the state marker, and a count check against 3). If the header's child layout ever shifts, styling quietly hits the wrong element or gets skipped. The positions should be defined once and shared, so the header layout can be changed without risking that.

ApplyStateToHeader returns early unless the header StackPanel has more than three children. It then treats Children[2] as the name TextBlock, which it makes SemiBold when the active marker shows, and Children[3] as the marker TextBlock, which gets MarkerGlyph(flags). The active marker element is cast just before that, and its index probably needs the same treatment. These numbers only work because whatever builds the header adds children in exactly that order. Nothing ties the two places together, so a reordering or an inserted element fails silently through the pattern-match casts. I'll introduce NameTextIndex and StateMarkerIndex. The guard becomes a comparison against StateMarkerIndex, keeping the same "<=" meaning, because the marker is the highest index read.

The code that builds the header should use the same names when it inserts children, and I still need to check that builder. A test should build a header, apply active and inactive flags, and confirm that the name weight and marker text land on the correct TextBlocks. It should also confirm that a header with too few children is left alone.